When a user picks a new object id for an RFM element in the id dialog, the change is only half done. The element gets its new id, but the id generator is never told: the new id is still listed as available and the old one is never freed. Children still point at the old id as their parent, so the hierarchy breaks. Changing an element's id should reserve the new id, free the old one, and keep its children and connections attached under the new id.

Right now SetId removes the element from the correlations by its old id, sets ObjectId to SelectedId, registers it again, and calls UpdateParentChildRelationShip with the element's ParentId and the old and new ids. Then it fires the visual id change event. The constructor gets an IObjectIdGenerator but only reads AvailableIdsPool from it to fill the list. So the generator's bookkeeping never changes. SelectedId could be handed out again to another element, and oldId leaks. Also, UpdateParentChildRelationShip is given the element's own parent id. It probably re-keys the element under its parent, not the element's own children, so those children keep ParentId equal to oldId.

I will keep the generator in a field. In SetId I will reserve SelectedId and return oldId to the pool before assigning the new ObjectId. I am dropping the manual remove and register pair. Instead I will call RefreshObjectSearch so the correlations rebuild their lookup from current properties. This seems less error-prone than patching keys by hand, and connections keyed by object id should follow too, though I still need to check that. Then I will walk GetChildren(SelectedId) and point each child's ParentId at SelectedId. I still need to confirm that GetChildren can find children after the refresh even while their ParentId is still the old value. If it looks up by ParentId, I must collect the children before reassigning.

The early return when the selected id equals the old one stays. A test should check four things: the new id leaves the pool, the old id returns to it, the children's ParentId equals the new id, and the visual change event fires once with the old and new ids.